The round-control fields in GamePlayScript have names that say nothing about their purpose. There is `twotime`, a latch so the time-out branch runs once. There is `once`, which limits the round to one ad. There is `_time`, which is true until set_timer has assigned the countdown. And `rewarded_ad` holds the Unity Ads game ID, not a rewarded placement. Anyone reading Update, showUnityAd or btncontinue has to trace each flag to learn what it means. Please give these fields names that describe their role, with no change in behaviour, so the timer and ad logic can be read directly.

Four private fields in this class only make sense once I chase down every place they are used. `twotime` is cleared in Start and btncontinue. It is checked together with `Count < 1` in both world branches of Update, and set to true once the time-out branch has run. It is a "time-out already handled" latch, and its doc comment already says so. `once` is set by showUnityAd after calling TsAdsManager.ShowUnityAd, and btncontinue clears it, so it means "an ad has been shown this round". `_time` starts true, set_timer clears it at the end, and Update counts down only when it is false, so it really means "timer not yet set". `rewarded_ad` is passed to Advertisement.Initialize. That call takes the game ID, and the string's value is literally the game ID placeholder. The name wrongly suggests a rewarded placement, and the placement used elsewhere is "rewardedVideo".

None of this is a behaviour bug. The trouble is comprehension. "twotime" and "once" read as counters, and `_time` reads as a time value instead of a boolean with inverted meaning. So I am doing a pure rename: `timeout_handled`, `ad_shown`, `timer_unset` and `game_id`. I am keeping the existing snake_case style used in the rest of the class (first_time, set_timer, aim_null) rather than switching to camelCase.

I considered inverting `_time` into something like `timer_set` so the Update guard would read positively. That would mean flipping its initial value in Start, the assignment in set_timer, and the condition in Update, three places where a slip changes behaviour. A rename that keeps the polarity is mechanical and reviewable. `timer_unset` describes the true state accurately, so I am leaving the inversion alone. I am also leaving `onetime` unrenamed for now. It is entangled with HUD state and is set in several places, including both time-out branches and btncontinue. Renaming it well needs a closer look at every use.

Every reference has to move together. The declarations, the resets in Start, the two Update branches, the countdown guard, showUnityAd, the end of set_timer, the resets in btncontinue, and both Advertisement.Initialize calls (Start and btncontinue) all change. The comments that name `_time` also need updating: the one above the countdown guard and the set_timer summary. They now need rewrapping because the new name is longer. All four fields are private, without attributes, so no inspector serialization or other script should depend on them. Still, I'll search the project for the old names in case anything reaches them through SendMessage-style strings or reflection. Invoke is used here with "ColorChangeToOne", so string-based calls do exist in this codebase.

I also need to check that no rename collides with an existing member. `game_id` in particular could shadow something if the class or a base already uses it. The unshown parts of the file need a quick check too, in case the old names appear in lines outside the edited regions. The compiler will catch any I miss.

A test should pin the unchanged behaviour. Reaching Count below 1 triggers the time-out handling exactly once until btncontinue. showUnityAd calls ShowUnityAd at most once per round, and again after btncontinue. The countdown does not advance before set_timer runs. Advertisement.Initialize still receives the same ID string.